The job-10 in-game menu test, which checks that a tier-two unlock waits until the player has enough coral and then lifts the tier locks once paid, runs its script through the playback helper with an extra argument. That argument shifts the coral balances, so the test asserts 120 and then 20. It should play the script as written and check the balances a real player would see.

Right now Job10_ShortOfCoralTheUnlockWaitsThenPaidItLiftsTheLocksOfTierTwo calls Play("ingame-10.txt", 10). It expects the top bar's textCoral to read "120" before the unlock and "20" after it, with a price of "100" shown in _currencyAmount on the locked Cell0. The 120 and 20 differ by exactly that price. Dropping the second argument leaves both readings 10 lower, so the argument probably adds 10 coral to the run or changes the starting state in a similar way. I'll check the Play helper to confirm what it does. Because the call still compiles without the argument, Play must already accept just the file name, either through an optional parameter or an overload, so the helper itself needs no edit.

I'll call Play with only the script name and change the expected balances to "110" before paying and "10" after. 110 minus the 100 price is still 10, so the payment arithmetic stays consistent. The other assertions don't depend on the argument and stay as they are: the short-of-coral popup's _okButton is not interactable, the "2티어가 열렸어요!" popup appears, Cell0 loses _tierLocked, and SelectMap_Ui shows T2 with an enabled _startButton. The test should keep the first and second textCoral reads separate so it pins down both the balance before the purchase and the one after it.